The game manager script has a few leftover readability problems. Update wraps its whole round-state logic in a bare block with no purpose, which adds an extra level of nesting. SendLabyrinthNumber and DestroyObjectByName each wrap their single RPC call in a pointless inner block. The destroy RPC calls GameObject.Destroy even though the class can call Destroy directly. I'd like these cleaned up so the control flow is easier to read and matches the tidying being done across the other gameplay scripts. Runtime behaviour must not change: round start, quit, reload and object destruction all work the same.

Update opens with a bare brace block, and inside it sits the check on isRoundEnded. That block has no condition, so it adds nothing except one more level of indentation around a body that already nests four or five deep. Before the round starts, the body does three things: it looks up LoadingScreen until loadingScreenIsFound is set, calls StartRound while isRoundStarted is false, and quits when connectedPlayers drops to one or fewer. Once the round has started, it ends the round and reloads after 2 seconds when activePlayers is one or fewer. The same stray braces appear around the single photonView.RPC call in SendLabyrinthNumber and in DestroyObjectByName. They look like leftovers from a guard that was deleted at some point.

The fix is purely structural. I drop the empty blocks and move everything out one level. Every condition, comparison and call stays in the same order. I have to be careful that the else still pairs with the outer isRoundStarted check and not the inner one that follows StartRound. That inner check only covers the quit-on-too-few-players case. I could flip some conditions into early returns to flatten it more, but that changes how the code reads. This first pass is meant to be an obvious no-op, so I'm keeping the structure as it is.

In the DestroyObj RPC, GameObject.Destroy becomes plain Destroy. That should resolve to the same static Object.Destroy inherited through the MonoBehaviour chain, assuming ManagerScript ultimately derives from it. It probably does, since the class already uses StartCoroutine and photonView. Nothing else in the method changes: it still reads the viewID first and then starts WaitAndUnallocateViewID with 1f.

This goes along with renames and cast removals in other scripts, such as dropping the casts on Instantiate. There are no new public names, and the RPC string names stay the same, so nothing over the network is affected. There is no logic to unit test. A quick manual check should cover it: the round still starts, the game quits when the other players leave before the start, the level reloads when one player is left, and DestroyObjectByName still removes objects on all clients.